Several public names carry spelling mistakes, such as the general lookup that reads "Protype" and a general's "ActiveSikll" property. This makes the code harder to search and read. The misspelled members should be spelled correctly, and every caller should follow, with no change to behaviour.

In this battle formation UI, the code reads a general's active skill through genInfo.ActiveSikll. It resolves a general's base info through Game.getGame().GetGeneralProtype(fUnit.dataId). Both names are misspelled. The misspelled ones are what the declaring classes expose today: the property on GeneralInfo and the method on the partial Game class. So this file cannot be fixed alone. The declarations have to be renamed too, and then every caller. That includes the battle manager, the data analysis screen, and the item, equip and chip lookups that use GetPrototypeByItmeId. Other misspellings probably get caught in the same sweep, such as the PlayerInfo request list and the ChatManage constants.

I am renaming outright and not leaving obsolete aliases behind. Every caller compiles in this project, and two spellings would keep the confusion alive. I still need to check whether anything reaches these members by string, such as reflection, serialized field names or scenes. A rename like _contactsReqeustList could break data stored under the old name. No logic changes, so the test is simply that the project builds and formation and battle setup behave as before.